The help page builds its user-guide URL by comparing the app theme's string name to "Dark" and by calling ToString on a literal role id. Across the view models, possession types also appear as bare numbers (1–5). These should use typed, named values so theme detection and type handling stay correct and readable.

In HelpPage's constructor, isInDarkMode comes from Application.Current.RequestedTheme.ToString() == "Dark". That depends on the enum's printed name. The role id is written as 44.ToString() inside a string concatenation, which is redundant. I'll compare against OSAppTheme.Dark directly and let concatenation handle the 44. The query string stays the same: Roleid, LanguageID from Preferences "CountryId", IsInDarkMode, and the "mmss" cache-buster.

The broader effort replaces magic numbers in the view models with Constants.GenericToolType. Tack is 1, Horse 2, Tool 3, Pet 4 and Personal 5. This covers RecordType assignments, LocalDBIndexModel.Type, the search popup values and the navigation switch. The enum's underlying values must match those numbers exactly, because they are persisted and sent to the server. One horse site casts to byte, so that field's type needs a look. A test should check that dark theme yields IsInDarkMode=true and that each enum member maps to its old integer.